Activity configs are loaded from CSV rows, but nothing checks that each activity's config actually picks up its own columns. A config could silently keep its default value for a column, for example because a member is not writable the way the reader expects or its type is not handled, and no test would catch it. I want one test that covers every concrete activity config under the activities namespaces. For each simple-typed public member, a CSV row with a non-default value should round-trip into that member. This matters because a wrong column shows up only as odd behaviour in play.

Right now the tests in this class cover specific rules for activities N to Z and _Quarantine. Config loading is only checked indirectly, wherever a particular test happens to build a config. ActivityUtility.CSVToConfig takes a config type and the cleaned CSV text from AppUtils.CleanCSVFile and returns configs. Nothing walks the whole family of ActivityConfig subclasses to confirm that each declared column lands in its member. With over a hundred configs, hand-written per-activity assertions won't scale and will fall behind as configs are added.

So I'll use reflection. I'll find every non-abstract ActivityConfig subclass in that assembly whose namespace has more than three segments with "Activities" as the third. That matches the TalreLin.School.Activities.* layout visible in the usings. I'll also assert there are at least 100 such types, so a broken filter can't pass by finding nothing. For each type I'll create a default instance and take the public, declared-only members. For properties that means a public setter; for fields, not readonly. Their type has to be bool, int, uint, float, double, string or an enum, since those are what a CSV cell can reasonably carry. Declared-only keeps each base-class column from being tested many times over, and a more general base-config test would miss the subclasses entirely.

For each member I need a value that differs from the default. Otherwise a reader that ignores the column would still look correct. Bools get negated. Strings toggle between "ab" and "cd". Enums take the first name that isn't the current one. Numbers use "7", or "8" when the default is already 7. I'll build a header row of member names and one data row, separated by semicolons, then read it back with Single(), since exactly one config should come out.

There are some edge cases. An enum with a single value has nothing different to pick, and First would throw, so that type would surface loudly rather than pass. Numeric comparison goes through ToString, so "7" has to format as 7 for float and double as well, which holds for whole numbers. I'll compare case-insensitively so that bools, whose ToString gives "True" or "False", and enum names match however the reader normalises them. A null read value counts as a mismatch.

The test should collect every failing member, named as type plus member with the got-versus-expected values, and assert the list is empty. That way one run reports all the misreads at once instead of stopping at the first. I'll need the School.Core.Activities using for ActivityConfig and ActivityUtility, and I'll update the class summary to say it now also covers every activity's config columns.